The interop wrappers for the game classes (GameSettings, AlertStat, Terrace, VailActor and others) no longer build against the current Il2CppInterop runtime. Each wrapper calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by ref, which the runtime's signature no longer accepts. Some files also import namespaces that are no longer needed. The wrappers should compile again against the current runtime and behave as before: native methods are invoked, native exceptions still surface as managed throws, and return values unbox the same way. Until then nothing that depends on these classes can be built.

Every wrapper method follows the same pattern. It declares a local IntPtr intPtr initialised to default and builds an argument array, either stackalloc'd or null when there are no parameters. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the target (IL2CppObjectBaseToPtrNotNull(this), or IntPtr.Zero for statics such as SaveToPath and FloatArrayChanged), the arguments, and the exception slot passed as ref intPtr. After the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) runs, and the result is converted: unboxed as a bool or int, turned into a managed string, or wrapped in a proxy.

The build break comes from the last parameter. The runtime now declares the exception pointer as an out parameter, so ref intPtr is rejected at every call site. That makes sense, because the slot is purely an output that the native side fills in. Across these files the only edit each call needs is changing ref to out. The method-info pointers, the argument marshalling, the virtual dispatch through il2cpp_object_get_virtual_method in AlertStat, and the order of invoke, then exception check, then conversion all stay the same.

I could instead write a thin helper that keeps a ref signature and forwards to the out version, or change only the calls that break first. But the call sites are uniform and numerous, and a shim would just hide the runtime's real contract. Editing each call in place keeps the wrappers matching the runtime's API directly. I am also leaving the existing `IntPtr intPtr = default` initialisers alone. They are redundant with out but harmless, and they mean the slot reads zero even if the native side were ever to skip writing it on success. Whether it always writes it is something I would still want to confirm in the runtime.

The other compile concern is the using directives. Il2CppInterop.Runtime.Runtime is imported in these files, and VailActor also imports Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Runtime.VersionSpecific.Class. In the current runtime these namespaces are probably either gone or unused by the wrapper bodies. Either way they should go, so the files compile cleanly without stale imports. Before dropping each one I need to check that nothing else in the file, such as a class-injection or static constructor section not touched here, still needs a type from it.

A few edge cases are worth keeping in mind. Terrace's constructors discard the invoke result and only check the exception, which is unaffected. The bool and int getters such as TryClearSetting, ClearSettingsMatchingRegex, IsInverted and ControlPointCount dereference the unboxed result directly, so they still depend on the exception check running first. I am not changing that ordering. The same mechanical edit is needed in the remaining wrapper files beyond these, so I will sweep the project for any remaining ref intPtr passed to il2cpp_runtime_invoke rather than fixing only the files that error first.

For verification, the main check is that the whole assembly compiles against the current Il2CppInterop runtime with no leftover ref call sites. At runtime, a test should show that a native method that throws still produces a managed exception via RaiseExceptionIfNecessary. It should also show that a successful call with a return value, for example GetSetting returning a string or TryClearSetting returning a boxed bool, yields the same value as before.